When a yellow letter draws a skin, any "_Y_" skin it rejects is destroyed permanently in the prefab asset itself. The prefab shrinks each time until GetChild throws, and other letters lose those skins. The TREUG offset also looks at the first pick, which may be the rejected skin. Rejected skins should stay in the prefab, and the offset should follow the skin actually kept.

Right now, when the colour is "YELLOW", the loop calls Object.DestroyImmediate on tempGo with allowDestroyingAssets set to true. Each "_Y_" draw therefore deletes a child of the prefab asset before drawing again from the smaller childCount. This damages the asset for every later letter, and once the children run out, GetChild fails. The TREUG check runs before this loop, so a TREUG "_Y_" pick can move the letter down by 70 and then get replaced by a different skin.

I'll drop the destroy and just redraw from the full child list, since the prefab is shared and should stay unchanged. Then I'll move the TREUG check after the loop so it tests the skin that is kept. One edge case is a prefab whose children all contain "_Y_": the loop would never end for a yellow letter. That is probably worth a look in the data. A test should confirm that the prefab's childCount is the same after a yellow draw and that the -70 offset depends on the final skin.